The inventory tests for the broker reach into a helper on the SKCom test class that uses reflection to zero SKCom's private per-query pause while queries run. That couples these tests to a private member of SKCom and to another test class's internals, and that helper is going away. The inventory tests should stand on their own: request positions for each account through the broker, then wait until the expected inventories arrive.

Today the two inventory tests wrap their QueryInventory calls in SKComTests.QueryWithoutPause. That helper finds SKCom's non-public _queryFunctionWaitSeconds property by reflection, sets it to 0, runs the queued queries, waits on the done condition, and restores the old value in a finally block. The domestic-plus-oversea test queues both the TW_FUTURE and TO_FUTURE accounts and waits for two inventories; the sub-account test queues one and waits for one. With the helper and its reflection import gone from SKComTests, these call sites must change. I could copy the reflection trick into this test class, but that keeps the dependence on a private name that can be renamed without warning, which is the thing I want to drop.

So I call s.Broker.QueryInventory directly for each account and then s.WaitFor with the same locked count check on s.Inventories. The lock stays, because inventories probably arrive on another thread. The open point is the pause itself: if SKCom still waits between queued queries, the two-account test has to sit through that wait, so I still need to check that the pause no longer applies here or that WaitFor's timeout covers it. The assertions after the wait do not change. They check the domestic record's fields and the sub-account AccKey "F020000-1234567-SUB12345678".